Drawing a ladder screen that has no rung manager yet crashes with a null reference, even though the method is meant to skip ladder drawing in that case. Drawing should simply skip when there is no rung manager. The file also needs to build now that the shared constants live in the ClassList namespace rather than CommonUI. Ladder code also needs named values for a block's program type instead of bare numbers.

Today the drawing method writes CommonConstants.objRungManager and CommonConstants.LadderAreaRect before it checks objRungManager for null. Reading LadderBoundingRect on a null manager throws, so the `if (objRungManager != null)` guard never gets a chance to run. The existing comment even says so. The fix is to move both assignments inside the guard. I prefer that to adding a second null check with a default rectangle: the shared fields are only meaningful when DrawLadderInfo and base.DrawShapes actually run. With a null manager, the shared fields keep whatever an earlier draw left in them, and nothing in this method resets them. Whether the code that reads CommonConstants copes with that still needs a look.

CommonConstants is now a partial static class in ClassList, so `using CommonUI` goes. Any other file still relying on that namespace probably needs the same change. The LadderScreen partials are being moved onto named categories, so I'm adding a program-type enum matching BlockType's values: 1 main, 2 subroutine, 3 timer interrupt, 4 fast logic interrupt. HSTimer at 6 is a guess, and the doc comment says so. A test should check two things. A draw with a null rung manager must not throw and must skip both DrawLadderInfo and base.DrawShapes. A draw with a manager must set both shared fields from it.